Update downloads can stall. Items queued just as the download worker finishes its last item, while it still counts as busy, are never downloaded until something else starts the worker. Stopping all downloads can also throw when nothing is being downloaded at that moment. Queued updates should always get processed, and stopping should never crash.

Today the worker loop takes items from DownloadQueue until it finds the queue empty. It then finishes up by invalidating command requery on the dispatcher and returns. Any caller that enqueues during that window sees IsBusy still true and probably does not start a new worker, so the item sits in the queue. The simplest fix is at the end of the loop: if DownloadQueue.UpdatesInQueue reports anything left, call StartDownload again. I prefer this to taking a lock across the whole exit path. StartDownload should then see the worker as no longer busy, but I still need to check that, or the restart may be refused.

StopAllDownloads reads _currentlyDownloading.UpdateInfo[0] whenever IsBusy is true. Between items, _currentlyDownloading can be null, so I add a null check before pausing. Tests should cover an item enqueued at loop exit being downloaded, and StopAllDownloads while busy with no current item not throwing.